When the lobby loads, a citizen who has come back from an explore but has not yet reported is placed like any ordinary citizen. It should instead wait at the shelter's gate until it reports. This matters so the return-and-report flow looks right and starts from the expected spot.

Right now the unit's setup has two cases. One is a citizen assigned to a room slot: it sets the state to Normal, clears m_pNextPos, takes m_iNowFloor from the floor data and places the unit at SLOT_X plus slot times SLOT_GAP. The other is a fallback else. A citizen whose m_iExploreWaitType is nonzero, meaning it is back from an explore but has not reported, falls into that fallback. It should stand at the gate so that ExploreReturnMove can walk it in from there. I'll add a branch before the fallback that checks m_iExploreWaitType != 0. It mirrors the slot branch: Normal state, no next position, a gate floor constant of 1, and a spot just off the elevator at ELEVATOR_X + 1.

Order matters. A citizen with a slot keeps priority, and only unassigned waiters reach the new branch. Once the report is done, the wait flag has to be cleared, or the citizen would keep spawning at the gate after every reload. So the report handling in CharacterManager also resets m_iExploreWaitType to 0. A test should check that a returned citizen starts on floor 1 near the elevator, and that after reporting a reload no longer puts it there.